BOMData.AttachToDomainContext takes a domain context as a parameter, yet it always attaches the BOMs, components, products, prices and suppliers to the default context. Callers that pass their own context end up with nothing attached to it. The data should go into the context the caller supplies.

Right now AttachToDomainContext ignores its domainContext argument. Every AttachAll call goes through MellatraDomainContext.Default, so BOMs, BOMComponents, Products, ProductPrices and Suppliers always land in the default context. AttachedBOMs also holds the default context's instances. A caller using a separate context, for example an isolated unit of work or a test context, gets entities that are tracked somewhere else and never sees them in its own sets. The method signature already promises the right behavior, so the fix is to route each AttachAll through the parameter. Changing the signature or removing the parameter would be the wrong direction.

I should look at callers that pass MellatraDomainContext.Default. Their behavior is unchanged. Callers that pass anything else will now see different behavior, which is what they wanted. A test should attach to a non-default context and assert two things. First, each set there contains the entities. Second, AttachedBOMs comes from that context and the default context stays untouched.